The cave game's main form code is littered with redundant numeric casts. Expressions such as `(double)(levHere) - levFlood`, `(double)i / (double)vside` and `(float)(6)` convert values that C# would already promote on its own. This makes the flood-level checks, the water-depth drawing, the layout scaling and the jagged-wall point generation harder to read, and it hides which casts actually matter. I want these expressions simplified so that only the casts needed to avoid integer division remain. Gameplay, flooding behaviour and rendering must stay exactly the same.

The flooding logic works with `levFlood`, a double field, against the integer `levHere`. Every comparison casts `levHere` to double first, as in `(double)(levHere) - levFlood > 0.99` and `> 0.0`. Because `levFlood` is already a double, the subtraction promotes the int operand anyway, so those casts do nothing. The same holds where `levFlood` is set from `levSize - 1`, both in the field initializer and when a flood starts after `random.Next(400) < 1`. Assigning an int expression to a double field converts it implicitly, and the value is identical.

The real hazard in this cleanup is removing a cast that prevents integer division. In the jagged-wall routine, `(double)i / (double)vside` and the `hside` variants only need one operand to be double. I keep the cast on `i` and drop the one on the divisor. That leaves `((double)i / vside) * yHeight` and `(1 - (double)i / hside) * xWidth` evaluating in double exactly as before. Dropping both casts would turn every intermediate fraction into 0 and collapse the walls, so that form is not an option.

The layout scaling in the resize code follows the same rule. `(double)((ClientSize.Width - GroupBoxOptions.Width) / 3)` deliberately keeps the integer division inside the parentheses before converting. I leave that part untouched so the truncation behaviour does not change, and only drop the cast on `cavewidth` in the divisor, since the left side is already double. In the water painting code, `(float)(pictureBoxWater.ClientSize.Height * (float)(i) / (float)(6))` becomes `pictureBoxWater.ClientSize.Height * (float)i / 6`. The `(float)i` must remain: without it, `Height * i / 6` would be pure int arithmetic and the white lines would snap to integer rows. With it, the product is float and the division by the int literal promotes to float, so the outer cast to float is redundant.

The water depth label and the fill height read `(int)((levHere - levFlood) * 6.0)` and `(int)(Height * (levHere - levFlood))`. Both still compute in double before the explicit int truncation, which I keep because it is required. The gold pickup condition `!(levHere - levFlood > 0.0)` keeps its meaning as well. I am choosing not to restructure anything else here. The non-short-circuit `&` operators and the comparison thresholds stay as they are, because the point is readability without any behavioural shift.

For the field initializer, `levSize` has to be usable there, so it is probably a constant or a static. The int-to-double conversion of `levSize - 1` is exact either way. Nothing outside this file depends on how these expressions are spelled, so no other code needs to change.

A test should pin down that the numeric results are unchanged. The jagged-wall points for a seeded `jagrnd` with given `vside`/`hside` should match the previous coordinates. The computed `adjust`, `cavewidth` and `caveheight` should match for a client width that triggers scaling. The flood checks should fire at the same `levFlood` values, including right at the 0.99 boundary. The water line positions for a given picture box height should also be compared, particularly one not divisible by 6, where float versus int division would differ visibly.